After saving a weight or blood pressure on the entry screen, the vitals page also reloads the heart rate history from the server. Only the vitals stored on the phone should refresh then. Heart rate should refresh when the page appears again, avoiding a needless server call.

Right now `OnWeightEvent` and `OnBloodPressureEvent` both call `RefreshVitals()`. That probably leads to `RefreshVitalsAsync`, which runs `UpdateVitalsSummary`, `InitializeMonthlyData` and `FetchAndProcessDetailedData`, then awaits `PopulateHeartRateHistoryAsync`. A new weight or blood pressure reading does not change the heart rate, so the server read on each save is wasted. It can also race with the read the page already does when it appears again. I will move the three local steps into a synchronous `RefreshStoredVitals` method. `RefreshVitalsAsync` will call it before it awaits the heart rate, so that path behaves as before. The two event handlers will call only `RefreshStoredVitals`. Making the handlers async instead would still fetch the heart rate, so it does not fit.

I still need to check whether anything else calls `RefreshVitals`. If nothing does, it becomes dead code and can go. I should also confirm that the heart rate really is reloaded when the page appears. A test should raise the weight and blood pressure events and assert two things. The summary, week and month data update, and no heart rate request is made.